Every UI panel constructor copies `this` into a local named `observable` and then calls `attachSubMap` through that alias. The alias adds nothing and makes readers wonder whether a different object is meant. The wiring should call the panel itself directly, with identical behaviour.

In the MainMenuUI constructor, `var observable = this;` is followed by three `attachSubMap` calls through that local: playButton, highscoreButton and testButton. The local is plain `var` with no cast, so it has the same static type as `this`. Calling through it therefore resolves to the same method as calling on `this`. The name hints at some separate observable interface that it never actually is. The same pattern sits in GameUI, TestScreen, TutorialUI, ResultUI, HighscoreScreen (including its nested Highscore), and DevOptionScreen, so I am cleaning them all together.

I write `this.attachSubMap` explicitly rather than a bare call. It stays visually close to the old lines and makes the receiver obvious. Binding names such as "playButton" and "testButton", argument order, and the click handlers stay exactly as they are. That includes the testButton handler that goes straight to the state machine with null.

No new test is needed beyond checking that each panel still finds and binds its named children, and that every button still responds after the cleanup.